In admire mode, a custom shot that uses the move animation (type 1) and is configured as inactive never appears: its scale is set to zero during setup and stays there while it moves. Inactive shots of the other animation types do appear when their animation begins. Inactive move shots should behave the same way and appear when their move starts.

Setup applies mShotScale and the start position, sets up the mask and background, and then sets localScale to Vector3.zero when CustomShotConfig.IsActive is false. This hides an inactive shot until its animation runs. The existing comments say the play methods for type 2 and the default type restore mShotScale once their wait ends. The move play method does not. It sets the background spine timeScale, calls SetSkeleton, and then tweens the local position to EndPos with DOLocalMove. The scale is never touched, so the shot moves while invisible. The cause is the missing restore in that path.

The fix is to set transform.localScale back to mShotScale in the move method, just before SetSkeleton and the tween. That matches what the other play methods do. Changing the setup code instead would make inactive shots visible too early. Both setup comments and the comment above the tween describe the old behaviour, so they need rewriting. A test should check that an inactive type 1 shot has zero scale after setup and has mShotScale once the move starts. An active shot should keep mShotScale throughout, and the completion callback should still fire.